Two test classes, ServicesTests and GameFlowTests, each carry an identical private helper. It reads one key out of the game's saved PlayerPrefs JSON and returns it as text, or null when the key is absent. The copies can drift apart, and any new test class that needs to check a saved preference would have to paste the helper a third time. Reading a single saved preference should be something the shared test Game object offers directly. Every existing assertion should then use it and keep behaving exactly as it does today.

Today both ServicesTests and GameFlowTests define a static Pref(Game g, string key). Each copy parses g.Prefs, the text of prefs.json in the game's data folder, with JsonDocument.Parse. It calls TryGetProperty on the root element and returns the element's ToString(), or null if the key is missing. The two bodies are character-for-character the same. GameFlowTests imports System.Text.Json only to support this helper, and ServicesTests also uses JsonDocument directly in one assertion. The duplication comes from the helper living in the test classes instead of on the Game harness, which is what actually owns the prefs file.

Game already exposes Prefs as a property, so the natural home is an instance method next to it: g.Pref("rv") instead of Pref(g, "rv"). I could instead put a static helper in a shared test utility class. That would keep Game smaller, but it separates the lookup from the property it depends on, and every call site would still pass the game around. An instance method documents itself: a summary can say it returns the value kept under the key in PlayerPrefs as text, and null when there is none. Game needs a using for System.Text.Json for this.

I keep the semantics exactly as they are. The file is re-read and re-parsed on every call, so a check made after further g.Run steps sees fresh state. A missing key returns null, which tests like the cancelled-update one rely on through Assert.Null(g.Pref("lv_src_27")). Values come back via JsonElement.ToString(). That means numbers stored as numbers come back as "2" or "27", strings come back without quotes, and objects or arrays come back as raw JSON such as "[]" or "[\"2001\"]". The existing Equal and Contains checks depend on that raw form, so I don't switch to GetString or add any normalisation. I leave the JsonDocument not being disposed as it is; changing it isn't the point here.

In ServicesTests I drop the private helper and rewrite each call site to g.Pref(...). That covers the update tests (rv, max, lv_src_26, lv_src_27), the Facebook login and invite tests (udata, invited_friends) and the music toggle test (bgm). The System.Text.Json using has to stay there, because one assertion still enumerates the root object's property names to check that only lv_src_26 remains. In GameFlowTests I remove the helper and its now-unused using, then update its call sites the same way: udata, the numbered level keys, bgm and sfx.

Separately, the scene builder's Dialog<T> currently returns the UIPanel, and every caller immediately does GetComponent<T>() to get the dialog script back. Having it return T directly removes that round trip. The same tidy-up applies to Toggle, which builds the Check sprite and then fetches it back through the button's tweenTarget; holding the sprite in a local is clearer. Neither touches this test file, but they are part of the same cleanup.

No new test is needed, since the existing assertions now exercise the method. What they pin down is that a present key yields its JSON text, with numbers unquoted and arrays and objects raw, and that an absent key yields null. After the change I'll run both test classes to confirm every assertion that used the old helper still passes with identical expectations.